The tone audiogram print element no longer builds against the shared enums. The common enums and the chart library now use new member names: ear side "Both", test type "HighFrequency", the frequency list kinds "ValidTestFrequencies" and "DisplayedFrequencies", cursor mode "Undefined", unit text placement "OutsideCoordinate", and a renamed masking table view state. This element still uses the old names. It should compile again and print exactly as before: same axes, same frequency lists, same ear handling and same masking tables. It should also match the speech and other print elements, which are moving to the same names.

Today this print element uses member names that the shared enums no longer have. The chart designer code sets CursorMode.None. GetFrequencies masks ElementSettings.TestTypes with AUDTestType.HF and compares listType with Enums.Frequencies.Test. The coordinate-system setup asks for Enums.Frequencies.Graph and places both axis unit texts with UnitTextPlacement.Plus. The title, the dB value drawing, UpdateMaskingTables and the Hughson-Westlake data loop all branch on EarSide.Summation. The masking tables switch to FrequencyViewState.ExtHighFrequency. None of these names exist in the consolidated enums, so the file does not compile.

The cause is a rename in the common enum and chart code. The sibling print elements are being moved over in the same pass. The speech element goes to HighFrequency, EHF, ValidTestFrequencies and InsideCoordinate. The other audiogram element goes to DisplayedFrequencies, OutsideCoordinate and LineStyle.Continuous. I want this file to follow the same mapping, so that "the list built from the protocol" is ValidTestFrequencies everywhere and "the fixed chart list" is DisplayedFrequencies everywhere. Summation becomes Both, None becomes Undefined, Plus becomes OutsideCoordinate, HF becomes HighFrequency, and ExtHighFrequency becomes HighFrequencyZoom. The other audiogram element already reads the masking table types through an AudUIControls alias. I add the same alias here, probably for the masking table components.

I treat this as a pure rename, not a chance to reshape logic. I could collapse the duplicated "EarSide == Both or matches" checks, or rework how GetFrequencies picks its list. Doing that together with a rename would make a behaviour change hard to spot in print output. So every condition keeps its shape and only the identifiers change. The comments that say "Summation" get updated to the new name so that they still describe the code.

There is one thing I need to be careful with. In GetFrequencies, highFrequencySupport is read from EHF and extHighFrequencySupport from the high-frequency flag. In UpdateMaskingTables the extended flag selects the zoom view state. The names look crossed. I keep each flag on the same underlying member it uses now. Whether that pairing is right deserves a separate look. It should not be silently flipped inside a rename.

Edge cases follow from the enum values, not the names. I need to check that Both has the same meaning Summation had for stored print settings and for ToneData.Earside coming from sessions. Otherwise the tone data filter would start dropping or duplicating curves. HighFrequency and EHF need to keep the bit values the old flags had, because the code tests them with a bitwise AND against persisted TestTypes. If the numeric values moved, old layouts would open with the wrong frequency range even though everything compiles. The masked Masking flags are untouched. A TestTypes value with neither flag set still falls through to the default view state.

Beyond this file, the remaining print elements, the settings dialog and any designer files still using the old members need the same treatment. A test should pin down a few things. GetFrequencies with DisplayedFrequencies and with ValidTestFrequencies should return the same lists as before for a protocol with and without HideUnselectedFrequencies, and with the high-frequency and EHF bits set. An element with EarSide.Both should show both masking tables and both colored dB labels. Single-ear settings should still include tone data whose Earside is Both.